The lane-movement code in MoveToLaneBehavior computes its travel distance into a local called `num`. That name says nothing, and it makes the speed calculation hard to read and review. Give it a name that says what the value means, with behaviour left exactly as it is today.

When a move starts and isCurrentlyMoving is false, the code stores the distance to travel in a local named `num`. If the object sits exactly on the y of lanes[lastLane] and lastLane is at least 1, the distance is the lane count difference times laneDistance. Otherwise it is the absolute y gap to lanes[currentLane]. That value is then divided by timeToArriveAtDestinationLane to get speed, or speed falls back to 100 when the time is not positive. The name `num` hides that this is a distance. I'm renaming it to `moveDistance`. The neighbouring movement behaviours get the same kind of rename, such as xSpeed/ySpeed, curveValue/newY and targetPosition.

This is a rename only. The branches, the exact float equality check, the lastLane >= 1 guard and the 100f fallback all stay as they are. I'm not restructuring anything, because that would mix a behaviour change into a readability pass. A test should confirm that speed and travel times are unchanged for lane-to-lane moves, for off-lane starts and for zero arrival time.